In the Vector3D/UnitVector3D operator overloads, the converted unit vector is held in a local called `object2`. That name says nothing about what it holds and reads like leftover placeholder naming. Give it a name that clearly marks it as the Vector3D form of `value2`, so the add and subtract operators are easier to read and review. Behaviour must not change.

Each of these operator overloads takes a Vector3D and a UnitVector3D. It converts `value2` with `ToVector3D()`, keeps the result in a local named `object2`, and passes that to `value1.Add` or `value1.Subtract`. The name `object2` is vague. It suggests an untyped object rather than a vector, and it makes a reader go back to work out that it is just `value2` widened. I want a name that ties it to its source and its type, so I'm using `value2Vector` in every overload that has this pattern: the two addition overloads and the two subtraction overloads. The comments already explain that only the second operand is converted and that subtraction keeps value1 minus value2 order, and the new name fits them better.

I could inline the call as `value1.Add(value2.ToVector3D())`. But the comments sit right above the local and describe the conversion step, so keeping a named variable keeps the code matching them. This is a pure rename. Operand order, the overload chosen and the return values stay the same, so the existing arithmetic tests should pass unchanged. Other operator overloads in the file or in related types probably use the same `object2` pattern. Those still need a look so the naming stays consistent.